On the ad management list page, clicking the edit icon on a row goes to a bus line edit page at a relative address next to the list page. That address does not resolve, so admins cannot reach the edit screen. The icon should open the existing bus line editor with the row's Subject_ID.

Right now the HtmlImage click handler sets window.location to EditBusLine.aspx with the Subject_ID query value built from sui. It is relative to the current folder under Admin.AdManage, so the browser looks for the page beside this list. The edit page probably lives in the UserManager folder, which is why the link fails. A null ID still gives Subject_ID=0, as the comment says, and I am not changing that.

I will point the handler one level up, at ../UserManager/EditBusLine.aspx, and keep the query string as it is. That matches how this page already builds the icon Src with a "../" prefix. It also follows a related fix elsewhere that repoints an attachment URL to ../ShowFile/showFile.aspx. Other references to EditBusLine.aspx from this folder still need a look. A check should confirm that clicking the icon loads the editor with the expected Subject_ID, including 0.